Saving page parameters works, but restoring a page that was saved with no parameters fails. The serialized form of an empty parameter array cannot be read back. Resuming such a page should give an empty array instead of throwing, so apps can resume pages that take no arguments.

Serialization joins each parameter's "type + separator + value" piece with PARAMETERS_SEPARATOR and wraps the result in the start and end markers. For an empty array that leaves only the two markers. DeserializeParameters strips both markers and splits on PARAMETERS_SEPARATOR with StringSplitOptions.None, so an empty string becomes one empty piece. Splitting that piece on TYPE_SEPARATOR yields a single element, and reading the type and value by index then fails.

I could special-case an empty array in the serializer or check for an empty string before splitting. The simpler fix is to split with RemoveEmptyEntries, so the empty input yields no pieces and the loop never runs. A real parameter always contains its type name plus the separator, so it is never empty and none is lost. I also update the serializer's comment, which still describes the failure. A test should round-trip an empty array and get back an empty array, and round-trip a multi-parameter array unchanged.